The common design-wide resources code still pulls in device-specific namespaces, including the PSoC4 build engine, placer, routes, power FSM and analog device-editor info, probably to work out where an analog block can be locked. That ties shared code to one device family. The editor should get those candidates from the design's analog results, and list no location when none are offered.

This file imports NorleNo.Common.Db.DeviceDb.Analog, the ClockEditor CommonDefinitions, DeviceDb.Routes, CyPlace, Common.Exceptions, NorleNo.PSoC4.BuildEngine, FitterInfo.DWR.AnalogDeviceEditor and Arch.PowerFSM. The PSoC4.BuildEngine import is the worst of these, because it makes common fitter code depend on one device family's build engine. I expect the code that needed these imports is the logic that works out valid analog FFB locations. I am moving that question onto the analog results class in the Common.Analog namespace as a virtual method, so each router's results can answer it. I prefer that over a shared helper here, which would keep reaching into device-specific code. The base version returns null, because the router records no placement candidates with its routes. Null here means the editor lists nothing to lock to.

After that, these imports should be unused, and I drop them. The build is the check: if anything here still uses those namespaces, compilation fails. Other callers still need a look, because they must treat a null result as "no locations" and not dereference it. A test should confirm that with default results the editor offers no lock location and does not throw.